The GameObjectPool class has confusing parameter names. The constructor takes a Transform called `pool`, and RecycleObjectToPool takes a string `pool` and a GameObject `po`. A reader can't tell what each one means. There is also a redundant cast on instantiation. Please tidy this class to match the naming cleanup going on in the rest of the framework, with no change in behaviour.

Right now the constructor stores its `pool` Transform into `_poolRoot`. That makes the word "pool" mean the parent transform here, while in RecycleObjectToPool a string named `pool` is compared against `_poolName`. The same word means two unrelated things, and `po` tells a reader nothing. I'll rename the constructor parameter to `poolRoot` so it matches its field, and rename the recycle parameters to `poolName` and `go`. The logic stays exactly as it is: destroy the object when the names match, `_lstAvailableIds.Count >= _maxSize`, and the instance ID isn't already in `_dicAvailableObjs`. Otherwise add it back when the names match, and log the error otherwise. GameObjectInstance uses `as GameObject` on `GameObject.Instantiate(_poolPrefab)`. The generic overload already returns GameObject, so the cast does nothing and can go.

These are parameter renames only, so callers that pass arguments by position need no change. I'd still probably search for any call that uses named arguments such as `pool:` or `po:`, since those would break. The same cleanup is happening elsewhere: the `DoTheadWork` typo, a redundant `Convert.ToInt32` on a literal, and the same Instantiate cast. There is no new behaviour to test. At most, a smoke test should confirm that recycling into a full pool still destroys the object and that a name mismatch still logs the error.